The acquisition class passes its own AC and high-pass frequency values straight into the filter switch calls, but the filters expect their own frequency enums. The class needs to hand each filter a value of that filter's enum, so it builds and a frequency change still selects the matching filter.

The `ACFrequency` and `HPFrequency` setters call `ACFilter.ACSwitchFilter` and `HPFilter.HPSwitchFilter` with the raw `value` whenever it differs from the stored field. `FiltersInitialize` does the same with `HPFrequency`. The switch methods take the filters' own enums, `ACFilter.ACFreq` and `HPFilter.HPFreq`, so the property's enum type no longer fits the argument. `FiltersInitialize` already converts `ACFrequency` for `ACinit`, by name through `Enum.Parse`, and it has a comment saying both enums must keep matching member names.

The smallest fix is an explicit cast at each of the three switch calls. That keeps the setter logic unchanged: switch only when the value changes, then store it. A cast maps by underlying numeric value, not by name, so it is only correct if each pair of enums uses the same numbers for the same frequency. I still need to check the enum definitions. If the numbers differ, name mapping like `ACinit` uses would be the right choice, and that would also leave the code with one mapping rule instead of two.

A test should set every `ACFrequency` and `HPFrequency` member and confirm the filter switches to the member with the same name. It should also confirm that `FiltersInitialize` applies the current `HPFrequency`, and that setting the same value twice does not call the switch again.